In the recovery report section options, the "current requirements" and "meetings held" checkboxes are bound crosswise. Ticking the current-requirements box sets the meetings flag in the saved JSON, and the reverse. Users get the wrong report parts or see the wrong boxes restored. Each checkbox should map to its own matching setting, and this should hold in both recovery option classes.

Right now `RecoveryReportOptions` puts `[Checkbox("cbRIMeetings")]` on `CurrentRequirements`, which is keyed "Текущие_требования". It puts `[Checkbox("cbRICurrent")]` on `MeetingsHeld`, keyed "Проведенные_собрания". `RecoveryOptions` copies the same crossed pairing. The doc comment even records the crossing as a known quirk and warns to change both classes together. So the UI's current-requirements box ends up driving the meetings setting, and the other way around.

I could swap the JSON keys or the property names instead. That would break existing saved settings and any code that reads those properties. Swapping the checkbox names in the attributes is the smallest fix that lines the UI up with the data. I'll make the same swap in both classes, as the comment asks. Then I'll trim the comment so it only says the two classes share keys and pairing. One catch: settings a user saved while the bug was live may have the two values swapped. Those will now load into the other box. That's probably acceptable, but worth a note.

A test should check that cbRICurrent reads and writes `CurrentRequirements` and cbRIMeetings maps to `MeetingsHeld`, for both classes.